When a run ends while a goal popup is on screen, the popup gets cut short and the popups still queued behind it never appear. After a reset, the queue should carry on and show the next goal popup, so players still see every goal they have completed.

GoalsMinipopupController.Reset snaps the popup off screen and clears stopQueue, counter and moveUp. Its doc comment says the queue and actualData are left as they are. The stuck queue probably comes from actualData: it still points at the popup that was cut short, so the queue logic seems to think a popup is still showing and never takes the next one. That needs a check against the code that pops the queue. My fix is to set actualData to null in Reset and to update the comment to say Reset also clears the popup shown while the queue itself stays as it is. I don't want to clear the queue itself, because the queued goals are real and should still be shown.

The test goes in MenuTests. It loads MainScene, runs Start, queues two popups titled "First" and "Second", and runs some frames. Then it checks that the title reads "First", calls Reset, runs more frames, and checks that the title now reads "Second".